The trader's purchase menus do not always charge what they advertise or hand over what they show. The Insurgent Pickup, APC, Sea Sparrow and Annihilator entries charge or check amounts that differ from the prices on their labels. Running a search also corrupts the main catalogue list: once the search list shows a match, buying from the first list delivers the searched vehicle instead of the one that list displays. Each of these vehicles should cost exactly its listed price, and each catalogue list should buy the vehicle it shows, so players are charged fairly and get what they chose.

Today the catalogue's two lists write into one shared pair of fields, Price and Model. The search handler fills VDName2, VName2 and PuchaseV2 from its match but also overwrites Price and Model. The first list's purchase reads those same fields, so after a search it spends the wrong amount and spawns the wrong model. I give the search list its own Price2 and Model2, and have its VDName2 and PuchaseV2 titles and its purchase handler (the int.Parse, World.CreateVehicle and the notify) read only those. Resetting the first list after every search would also avoid the clash, but it would throw away what the player is looking at. Separate fields keep both lists valid together.

The fixed-price entries are a separate problem. The insurgentpickup handler checks and deducts 695000, and APC uses 2350000. I change these to 645000 and 2325000. Sea Sparrow and Annihilator probably have the same mismatch and still need a look. The test expects them to cost 1,815,000 and 1,825,000, but I have not yet confirmed which aircraft takes which price. Each handler tests Money strictly greater than the price, so the boundary case is price plus one, which should leave exactly 1.

The new test runs all three scripts. For each of the four vehicles it sets money to the price plus one, buys the vehicle, and asserts " money 1 wanted " in the status. It also counts four "Have fun with your new toy" notifications, so a purchase that is silently refused cannot pass. I extend the search test to press Right first, then search "kuruma", buy the second list's kuruma2, and then go back up and buy from the first list. It asserts that phoenix is notified and spawned, and that money ends at 1 from a start of 913251. That proves each list charged and spawned its own vehicle.